The about/product info code has needless noise. Calling ToString() on values that are already strings (the entry assembly's name and full name), and storing the UDI label in a throwaway temp variable before returning it, make it harder to read. I want it tidied with no change in behaviour.

In this view's constructor, _AssemblyName and _AssemblyFullName come from GetEntryAssembly().GetName().Name and .FullName, and each one calls ToString(). Those properties already return strings, so the call does nothing. It also hints at a conversion that isn't happening. The Version line is different: Version is not a string, so its ToString() has to stay. In the UDI property getter, tmpUdi holds the concatenation of the localized "productUdi" label and the fixed " (01)06430033850978(10)2.1.0" suffix, then is returned immediately. Returning the expression directly reads better.

This belongs to a wider naming and clarity cleanup across the views, where vague locals and fields get clearer names or are inlined. The only behavioural edge I see is null. ToString() on a null Name would throw, and returning Name directly would just yield null. A null Name from GetName() is probably not a practical case, though. Any test should check that the assembly name, full name and UDI string come out the same as before.